The hub level's shadow-ignore trigger near (1000, 850) does not build against how ShadowIgnoreTriggerRegion accepts its regions. The project has to compile so the remaining levels can be played, with the same two shadow-ignore regions still switched by that trigger.

Right now the hub builds a ShadowIgnoreTriggerRegion with a box15by15 at (1000, 850) and hands it two ShadowIgnoreRegion objects as loose trailing arguments: a box1byp5 at (1007, 223) and a box6by3 at (764, -242). That form compiles if the constructor's last parameter is declared params. The constructor probably takes a plain ShadowIgnoreRegion array instead, so I still need to check its signature. The same build cleanup elsewhere replaces named arguments with positional ones, so this fits that effort.

I will wrap the two regions in an explicit ShadowIgnoreRegion array, keeping their order, boxes and positions exactly as they are. An explicit array compiles whether or not the parameter is params, which makes it the safer choice over editing the constructor. A test should confirm that entering the trigger still turns on both ignore regions.